The juice-coloring code wraps every material instantiation in a redundant cast. Resources.Load<Material> is already typed, and Instantiate on it already returns a Material, so each "as Material" does nothing except add noise and trigger compiler and IDE warnings about redundant casts. I want these call sites cleaned up so that rendering behaves exactly as it does today.

In the switch on tItemData.m_CakeColorType, the Greend and Yellow branches each build materials the same way. They load a material with the generic Resources.Load<Material>, pass it to Instantiate, and then apply "as Material" to the result. The result goes to m_ButterRenderer.material or into the tMats array that becomes m_JuiceMeshRenderer.materials. Instantiate's generic overload infers T as Material from its argument, so the cast converts a Material to a Material. It can never fail and never produce a different value. The only visible effect is a redundant-cast warning on every line. Removing the cast is the smallest fix. Switching to the non-generic Resources.Load and keeping the cast would move in the wrong direction.

Null handling stays the same. If a resource path is missing, Load returns null. Instantiate then throws on null either way, and the cast never changed that. The dough-coloring branches elsewhere use the same pattern, and there is an unnecessary second float cast in the flatten normalization, so I'll tidy those alongside this. No behavior test is really needed, because an existing scene run should show identical butter and juice materials for the green and yellow recipes. A clean compile with no redundant-cast warnings is the check that matters here.